The local variable holding the blend pass number parsed from the file name is named `blender_id`, which wrongly suggests a Blender tool ID rather than the pass in the Blend step. It should be renamed to read clearly as the blend pass identifier. Behavior must stay exactly the same.

The code strips the extension from the list file name, splits it on '@', takes the second part as the skeleton name, and converts the third part to an integer stored in `blender_id`. Later that value decides whether the recorded animations get the AnimCombine /SUBTRACT step. That step only runs when the value equals 1, meaning the second Blend pass, as the nearby comment says. The name `blender_id` misleads readers into thinking of a tool or an external program ID. `blend_id` matches the "Blend pass" wording in the comment.

This is a pure rename of a local variable. Only its declaration and its single use in the `== 1` check have to change, and the parsing and the comparison stay exactly as they are. I still need to check the method for any other reference to the old name before building. No new test is needed, but existing runs of the first and second Blend passes should give identical output.